Screen-reader users get nothing useful from the tiles in the sheets strip. Each tile should announce its label and title, say whether it is the sheet now shown, and describe where it sits among the sheets and how many markups it carries, so the strip can be navigated without sight.

AccessibleText already builds the spoken names for swatches and tool buttons, so strip tiles belong there too, not assembled inline where the strip is built. I want two strings. The name joins the tile's Label and Title and adds "current sheet" only when that tile is the one shown. Empty parts are filtered out, so a tile with no title carries no stray comma. The help text says "Sheet N of M", built from the zero-based Index plus one. When Count is positive it appends the markup count, with "1 markup" for a single one and "N markups" otherwise. Numbers are formatted with CultureInfo.CurrentCulture.

The strip's tile view still needs wiring to set these as its accessible name and description. It also needs to refresh them when the current sheet changes. Tests should pin the join with an empty title, the current flag, the 1-based position, the singular and plural wording, and that no markup clause appears at zero.